The character-change test jumps straight to the Archer and never checks what happens when the player picks the class they already play. The server refuses that choice, and the select screen should tell the player so. Cover that refusal, then still switch to Archer.

Right now the test opens the menu, waits until Player.SelectButton is active and WorldMap_PacketManager.instance.isCharacterChangeSelect is set, then clicks Btn_Archer and the select button together. It asserts that the scene returns to Player.Lobby with LeaderCharater equal to 10103001. The path where the player confirms their current class is never exercised, so a regression in how that refusal reaches the screen would go unnoticed.

I want the test to click the select button before choosing anything and poll "show UI_Common/Tooltip" until it contains "You are playing this class already." I'm assuming the selection is still the current class at that point; I should confirm that. After the refusal I'll wait 40 before picking Archer, probably so the tooltip can clear and the screen can accept input again. The existing lobby and LeaderCharater assertions stay as they are, which shows that a refused request doesn't break the later change.